The flight and screen tests each build a fresh level by hand: reset the host, wipe saved prefs, set some saved values, build the scene and, in the flight tests, seed the random draws. The flight tests keep this in a private helper that the screen tests can't reach, so they repeat it inline in every test. The panel tests do the same with their own copy of the home-screen first-launch setup. Test setup should live in one place per scene, so the suites start from the same clean slate and stay in step when that setup changes.

FlightTests has a private static helper that starts a flight. It calls Host.Reset, then PlayerPrefs.DeleteAll, then the optional saved-values action, then LevelScene.Build(role), and finally Random.InitState(seed). ScreenTests writes the same Reset, DeleteAll, SetInt and Build sequence inline in five tests, with no seed. PanelTests has a private Home helper that resets the host, prefs and the GMGSDK stub, builds the HomeScene and runs one frame. HomeTests already has its own FirstLaunch for the same job, but it is private. Nothing is broken right now. The problem is that the same setup is copied three times, and the copies can drift apart.

For the level, I'll move the helper onto LevelScene itself as a public static factory next to Build, because both test classes already depend on that type. The seed becomes an optional nullable, since ScreenTests never seeds and I don't want to add a seed it never had. When no seed is given, InitState is skipped, so the screen tests keep their current random state. I'll put the saved-values action first so ScreenTests can pass a bare lambda positionally. FlightTests will use named arguments (seed:, saved:, role:), which keeps its call sites readable despite the new order. LevelScene already uses Action unqualified, so it probably imports System. That means I'll write UnityEngine.Random.InitState to avoid any clash with System.Random.

The order of steps must stay as it is: reset, wipe prefs, apply saved values, build, then seed. Seeding after Build matters because the flight tests' draws were pinned with the state set after the scene was constructed. If I seeded earlier, any draws made during Build would shift everything after them. The ScreenTests calls keep Reset and DeleteAll before their SetInt calls, so their behaviour is unchanged. I'll keep the comment in ResultCountsUp, which explains why a medal is owned, inside the lambda where the value is set.

For the home scene, the obvious choice is to drop PanelTests' Home and make HomeTests.FirstLaunch internal. I shouldn't assume the two are identical, though. Home calls Host.Reset, GMGSDK.Reset, Build and a Host.Frame. FirstLaunch visibly does DeleteAll and GMGSDK.Reset, and I still need to check that the rest of it also resets the host, builds and runs a frame. If it skips the frame or the host reset, the panel tests could start in a different state than they expect. I'd then have to align FirstLaunch rather than silently change what the panel tests see.

The only other change needed is the visibility bump on FirstLaunch and replacing every call site. Any other test file that still does the manual Reset, DeleteAll, Build sequence could use the shared factory too, so that is worth a quick search, but nothing requires it.

There is no new behaviour to test. The existing suites serve as the check. FlightTests must keep getting the same seeded outcomes, such as the single DiRen01(Clone) enemy under seed 0. The ScreenTests values must still show up, for example the shield and medal counts reading "1". The panel tests must still start from zero balances, as in the free-diamond test expecting exactly 10. If any of these move, the order or contents of the shared setup have diverged from what the old helpers did.